The Cap7Zynq firmware uploader still uses the old names for two status values, so it falls out of step with the rest of the tool. The OCA status enumeration now follows the AES70 naming, where success is written "OK". The uploader's success checks need to match that so the project builds again. When the uploader starts with valid parameters it also reports a different upload status than the operating-system-component uploader. All uploaders should report the same status at that point, so anything watching progress sees one consistent signal.

When its start-up check passes, the Cap7Zynq uploader calls NotifyUploadStatus(FirmwareUploadStatus.Initializing) and then moves to UploadState.Connecting. The operating-system-component uploader does the same, but it is moving from InProgress to FirmwareUploadStatus.Uploading. I'll use Uploading here too, so both report the same thing when the connection phase begins. Whether Initializing still exists on FirmwareUploadStatus, and what listens for it, needs a look.

The uploader also compares results against OcaStatus.Ok in three places. The first is the first GetState after connecting, which leads to UploadState.Starting. The second is the capsule restart command, where Timeout and ProcessingFailed also count as a start. The third is the final device-state check, which requires Initializing, Operational or Disabled before UploadState.Finished. The enumeration now spells this member OK, as AES70-2018 does, so these references have to follow. I could add an Ok alias to the enum instead, but then two spellings of one value would exist, and the other uploaders are already switching to OK. Renaming at the call sites is cleaner.

The numeric value stays 0, so behaviour does not change. The Timeout and ProcessingFailed handling in the restart step stays as it is. Two OcaStatus enums now exist: one in Oca.Occ.DataTypes.Framework and an internal global one. Both use the same member names and values, but I should check which one this file resolves to so the comparisons stay type-correct.

A test should confirm three things. An OK GetState moves the uploader to Starting. OK, Timeout and ProcessingFailed from the restart command all lead to WaitingForDisconnect. Uploading is the status reported when the start-up check succeeds.